Manager lookups through AppFacade.Instance.GetManager are done with hand-typed string literals such as "InterfaceManager", "AssetManager" and "ResourceManager", repeated in QualityManager, CountManager and probably elsewhere. A typo in one of these only shows up at runtime, as a missing manager. Every lookup should use one shared, checked source of manager names. Behaviour must not change.

Today QualityManager fetches the InterfaceManager twice, once before sending SET_VISIBLE_OTHER_PLAYER and once before sending SET_SCREEN_WEATHER_STATUS. It also fetches the AssetManager in SetDelayLoadFrameCount. CountManager fetches the ResourceManager before UnloadAB. Each call passes its name as a bare string literal. The compiler cannot catch a misspelling, and renaming a manager means hunting for every copy. I want all of these calls to go through ManagerName constants: ManagerName.Interface, ManagerName.Asset and ManagerName.Resource. I still need to check that ManagerName exists with these members, and that each member holds the exact string the manager is registered under. If a value differs, the lookup fails at runtime and the weather toggle or asset unloading stops working.

I am keeping the string-keyed GetManager rather than switching to a type-only lookup. The generic type argument is already there, but I don't know how the facade registers managers. Changing the lookup mechanism would be a larger change than removing the magic strings. Other callers that still pass literals should probably be moved over as well. For a test, I would resolve each ManagerName value through AppFacade and assert that it returns the expected manager instance, non-null and of the right type.